In LSGuideManager, the handler for the guide info response keeps the cast response in a local called `restCopyInfo`. That name suggests copy or dungeon data, not guide progress. Readers can mistake what the handler does. Give the variable a name that says it holds guide info, with no change in behaviour.

The handler casts `responseStub` to `C2SGuideInfoResponse` inside a try block. It reads `response.Count`, walks each `protocol.GuideInfo` entry, and calls `m_GuideData.SetGuideOneStepFinishCount` with the entry's `guide_id` and `count`. The local holding the cast result is called `restCopyInfo`. The name is probably left over from a copy-info handler this one was modelled on. It misleads anyone reading the guide-progress code. I'm renaming it to `restGuideInfo` so it matches the response type and the guide data it feeds.

This is a pure rename of a method-local variable. I'll change the declaration and every use inside the try block: the cast assignment, the count read and the indexed access in the loop. The variable doesn't escape the method, so no other file needs touching. The exception handling and the loop behaviour stay the same. There is no new behaviour to test, so a clean compile is the main check. Any existing guide-sync test should still pass unchanged.